Printing an authorised CT-e 4.00 with an extra document (ExtraDoc) has no test coverage when the document's bar code block comes before its other fields. An extra document laid out that way has to come out right: its bar code value is printed under its field, and every other field of that document appears exactly once, not twice or not at all. Without a test, a regression here would only show up on a printed receipt. I want a test that pins this down, plus a reusable way to build CT-e 4.00 print parameters for further tests.

XmlDataService.GetXmlDataCTe takes CTeXmlDataParameters: the authorised XML, a document key, the file path, the CT-e formulary settings and a list of default formularies. When ExtraDoc is set, each document inside it is matched to a formulary by its formulario tag against InitialTag. Its fields are then emitted as registers named from the document plus the field, such as DOCUMENTO_NOME. ExtraDoc is probably read back indented before it is walked. If so, the whitespace nodes and the order of the children matter. A codigobarra block placed first, before formulario and the plain fields, is the layout most likely to throw off whatever pairs a bar code with its field or walks the siblings. No production code changes alongside this, so the work is coverage. The test has to show that this layout gives the bar code value under its field and each plain field once.

To build the input I reuse the existing CTe400Txt fixture through TransformToXmlEngineCTe400. I do not hand-write a CT-e. I wrap the resulting CTe in a cteProc with a minimal protCTe (tpAmb 2, cStat 100), so the service treats it as authorised. I put this in a helper, CTe400PrintParameters, because other CT-e 4.00 print tests will need the same scaffolding. It takes an optional xObs. When one is given, a compl/xObs goes right after ide, which is where the schema expects compl. When none is given the XML stays untouched. The helper also sets the logger and fills in the formulary paths the road modal and burden need. Without them the print path would probably fail before reaching the extra document.

The test adds a second formulary for the receipt, with RuntimeChoiced set and InitialTag RECIBO, so the extra document has somewhere to print. The ExtraDoc holds one documento. Its codigobarra (campo CB, codigo 123, tipo CB_128C) comes first, then formulario RECIBO, then NOME.

Two assertions cover it. Register(data, "DOCUMENTO_CB") must equal "123", which shows the bar code reached its field. The attribute DOCUMENTO_NOME must match exactly once in the output, counted with a regex. That catches both a dropped field and a field emitted twice because of the reordering or the indentation.